City space positions come back without any lock information, so callers cannot tell whether a building space is locked. Looking up the current base's building data also fails, because the city JSON is now a flat list. It should read that list directly, with each entry's index standing for the base.

When CityModel builds a SpacePosition from the space data, it copies only id, area_type and the x/y/z position. The "lock_state" field is dropped, even though the data for each space probably carries it. I am adding an int lockState to the SpacePosition struct and filling it from datas[spaceId]["lock_state"] the same way as id and area_type. A space whose entry lacks "lock_state" needs a look: it is unclear what value the cast gives then.

In the space-info lookup, the code reads json["buildings"] and matches each entry's "base_id" against mCurrentBaseId. The city JSON I now receive is itself the list, so I will iterate json directly. I pick the entry whose index j equals mCurrentBaseId, which assumes the list is ordered by base id. A test should check lockState on a parsed position and check that the correct base's "building" node is chosen.